Some local variable names in the daily date-tracking logic of AchievementsData are vague or clipped, such as `myDate` and `yester`. This makes the reset-on-new-day behaviour harder to follow. Rename them so the code reads plainly, without changing behaviour.

In the tracked-date check, the method compares the stored `TrackedDate` against `now.Date`, held in `myDate`, and returns if they match. It then compares against `now.AddDays(-1).Date`, held in `yester`. If the stored date is yesterday and not yet reset, it replaces the entry with a `TrackedDate` marked reset for yesterday and removes the id from `TrackedData`. The names hide this meaning: `myDate` does not say it is today, and `yester` is a clipped word. I will rename them to `today` and `yesterday`. That is the smallest edit that makes the branches read as intended. Adding comments or extracting helpers would mean a larger edit for no gain.

This is a pure rename inside one method, so the comparisons, the early returns and the `WasReset` branch all stay the same. No callers or other uses depend on these locals. The same cleanup of unclear names is being done in several other files alongside this one. Existing tests, if any, should pass unchanged. A check that same-day and previous-day inputs still give the same outcomes would confirm it.